The pointer type for the 60-byte table entries is named B1tBlock everywhere in Module1. The name is unclear and says nothing about what the type holds. Each entry is a leading int followed by two managed buffers at offsets 4 and 32. The type shows up across many helpers: copy routines, cursors, allocation, destruction and handle factories. Readers have to work out its meaning again in each place. Please give it a descriptive name that says it is a table entry, and use that name consistently in every signature and cast. Behaviour and layout must not change at all.

The copy routines here, CopyTables60 and CopyTablesWithPolicy, both walk 60-byte records. For each record they copy the int at offset 0 and assign the managed buffers at offsets 4 and 32, then step both pointers by 60 until current equals last. The record type is B1tBlock. Nothing about that name tells a reader it is a table entry. Elsewhere, CopyTableForward, CopyTableBackward, MoveTablesBackwardExt, AllocateTables, DestroyTableRange and the cursor setters use the same type under the same opaque name. The functions themselves are already called "Table" this and that, so the type name is the odd one out. I want a pure rename to TableBlock so the type matches the vocabulary the methods already use.

I'm doing a straight rename, not a broader cleanup. I considered introducing field accessors or a real struct layout with named members in place of the raw offset arithmetic. That would change how every caller reads the fields and could easily disturb the 60-byte stride or the offsets. That's a separate, riskier piece of work. Keeping the pointer arithmetic exactly as is, with only the type token changed, means the emitted logic stays identical. CopyTables60 still reads its first buffer through result plus the source distance. The do/while loops still run while current differs from last.

The rename has to reach every place the type appears, or the build breaks. That includes parameter and return types, local declarations, the casts inside the loops, double-pointer parameters such as MakeTableHandle, PassCepTables and MakeDefaultTable, and the casts at call sites that turn stored ints into pointers for DestroyTableRange. The type's own declaration also changes, along with any other partial files of Module1 that mention it. I'll search the whole project for B1tBlock afterwards, so no stray reference or doc comment keeps the old name. I also need to check that TableBlock doesn't already exist in the project for some other purpose.

Since behaviour is meant to be unchanged, a test should pin down the copy semantics rather than the name. For a range of two or three 60-byte entries, the copy helpers should produce destinations with the same leading ints and equal buffers at offsets 4 and 32. Each should return the pointer one past the last written entry. An empty range, where the first pointer equals last, should write nothing and return the destination unchanged. Compiling cleanly with no B1tBlock references left is the other check.